When the 種類登録 and 種類別要素登録 dialogs open under Mono, the grid no longer has the last row selected, even though the forms choose it while they are being built. Anything that depends on the current row then starts from the wrong place, or from no row at all. The tests hide this by setting the grid's current cell by hand before they act. Both dialogs should open with the last row selected on every runtime, and the tests should check the real behaviour instead of working around it.

Both forms select the last row of dataGridView1 during construction. Under Mono that selection is dropped once the control's handle is created, so by the time the dialog is on screen the current cell is gone. The tests paper over this. The first 種類登録 pass sets grid.CurrentCell to grid[1, 1] before adding "植物", so the add depends on a selection the test set itself rather than on what the form opens with.

I want the selection to be redone once the handle exists. So I'll hook Load in both Form3 and Form4 and set CurrentCell to column 1 of the row at RowCount - 1. Load runs after handle creation and before the user can touch the dialog, so it is the simplest place that also survives Mono's behaviour. Overriding OnHandleCreated would work too, but it feels less natural next to designer-wired events. If RowCount can ever be zero, Rows[RowCount - 1] would throw. I still need to confirm the grid always has at least one row at that point.

For the tests, I'll drop the manual grid[1, 1] selection before adding "植物" and look up the grid only after the add. In the second 種類登録 pass I'll select row 0 explicitly before registering "道路". Then I'll assert that column 1 of rows 0 and 1 holds "道路" and "植物", so the placement of a new entry relative to the current row is pinned down. In the 種類別要素登録 test I'll target grid[1, 0] instead of grid[1, 1] before button2. I need to check that this still hits the row the test means to act on.